The export config runner can hang when the child process writes a lot of output. Its output is only collected after it exits, so it can stall before exiting and the runner waits forever. Large outputs should finish normally and still come back complete.

Right now the runner starts the process with RedirectStandardOutput on and polls every 50 ms until it stops responding. WaitForExit then blocks until the process ends, and only after that does it call StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, its writes block because nobody is reading. It never exits, and WaitForExit never returns. The comment in that spot already names this risk. My fix is to call ReadToEnd straight after Start, keep the string, and assign it to info.output once the process has exited.

Standard error probably needs the same care. Reading it synchronously as well could deadlock one stream against the other, so I drain it asynchronously with BeginErrorReadLine. That only works if RedirectStandardError is set on StartInfo, and I still need to check that. One side effect is that ReadToEnd blocks until the child closes stdout, so the polling loop and WaitForExit now start later. A test should run a child that writes well beyond a typical pipe buffer and then exits, and check that the runner returns with the full output and the right exit code.